In the beam–column connection form (BeamColumnConnection14), the b1 and b2 boxes for the top and bottom plates of all four beams are always forced so that b1 is never smaller than b2. That rule only makes sense for one connection configuration. In the other configurations it gets in the way: a user who enters a b1 below the current b2, or a b2 above b1, has the value silently snapped back, and the corrected number is what gets stored in BankData. The pairing rule should apply only in the configuration that needs it, and elsewhere users should be able to enter b1 and b2 independently.

Each b1/b2 ValueChanged handler reads the control into its field, such as b1BottomBeam1, and stores it in its BankData slot, such as 380. It then checks the pair. If b1 is below b2, it writes b2 back into the b1 control. If b2 is above b1, it writes b1 into the b2 control. Setting Value raises ValueChanged again, so the slot briefly holds what the user typed and then the clamped value. The comments on the Beam3 handlers describe this: with b2 = 150 and 120 entered, BankData(680) ends at 150. The same pattern appears for Beam1 to Beam4 on the bottom plates (slots 380/381, 580/581, 680/681, 780/781). It also appears on the top plates in the other part of the partial class (350/351, 550/551, 650/651, 750/751).

The problem is that nothing in these handlers looks at which connection variant is selected. The b1 ≥ b2 relation is a geometric constraint of one variant only. Other variants have no reason to tie the two widths together, yet they get clamped all the same. The form-level state that tells the variants apart is probably mkhControl1, and the variant that needs the rule is the one where it equals 2. I should still check how mkhControl1 is set and where, so that it holds the right value whenever these handlers can fire.

The fix is to make every clamp conditional on mkhControl1 = 2. The storing of the value into the field and BankData stays unconditional. That way nothing changes for variant 2, and every other variant simply keeps what was typed.

I am keeping the existing pattern of correcting the value after the fact. An alternative would be to adjust each control's Minimum or Maximum whenever its partner changes. That would touch many more places and would also have to be undone when the variant changes. Another option is to drop the rule altogether, but variant 2 still relies on it.

The condition uses VB's And, which evaluates both sides. That does no harm here because both are plain comparisons. The re-entrant call made by setting Value sees the same mkhControl1, so the recursion still settles after one correction in variant 2. It never starts in the others. One edge case: if a user switches into variant 2 with b1 < b2 already entered, nothing corrects the pair until one of the boxes is edited again. That also holds for values loaded from BankData before the mode is set. It is worth checking whether the code that switches mkhControl1 or loads a saved connection should re-apply the rule. Another concern is load order. If the form assigns the b1 and b2 controls while mkhControl1 is already 2, the first assignment can clamp against a stale partner value. This was already true before and is unchanged, but I should keep it in mind.

All sixteen handlers need the same guard, top and bottom, for all four beams, so no pair is left inconsistent with the rest. A test should run in two modes and record BankData and the control values. With mkhControl1 = 2, setting b1BottomBeam1 below b2BottomBeam1 should leave both the control and BankData(380) at the b2 value. The mirror case for b2 should work the same way, and one top-plate pair should be covered too. With mkhControl1 set to any other value, b1 below b2 should be stored exactly as entered in both the field and the slot. Raising b2 above b1 should also leave b1 untouched.